Race scene registration reads Configuration.json straight from disk and parses it into its own private race list. This duplicates what the configuration controller already loads and can drift from it. Race scenes should be registered from the same loaded race configuration the game uses.

Today RegisterRaces calls File.ReadAllText on Persistent.Resource("Configuration.json") and deserializes the text with JsonUtility into a private RaceList wrapper. It then registers one scene per distinct sceneName. It does this because, as its comment says, scenes are registered before the persistent objects exist, so ConfigurationController.instance is not available yet. That ordering is the real cause. Start calls Scenes.RegisterAll before Engine.Build(Persistent.Build). Reversing the two calls lets RegisterRaces read ConfigurationController.instance.racesConfiguration directly. The duplicate parse, the RaceList class and the System.Collections.Generic import can then go. Keeping the file read would leave two sources of truth, so I prefer fixing the order.

The risk is that something in Persistent.Build expects scenes to be registered already. That still needs a look. I'll also update Start's summary to match the new order. A test should check that every distinct sceneName in the configuration is registered exactly once, even when several races share a scene. It should also confirm that "Company" still loads after the reorder.